On OpenCone, setting TopFactor does not rebuild the mesh, so the new value only shows up after some later rebuild, unlike the other geometry setters. Also, Clone() drops the cone's segment count and falls back to the default 32. Both should behave consistently and predictably.

Right now TopFactor's setter just stores _TopFactor, and its doc comment even admits that, unlike the other geometry setters, it skips Regenerate. A caller who changes TopFactor sees stale geometry until something else triggers a rebuild. The fix is to call Regenerate in the setter, matching the others, and to update the comment so it no longer describes the old behaviour. Clone builds a fresh OpenCone and calls Create with _BasePoint, _Vx, _Vy, _Vz and _TopFactor, but never copies _HorizontalSegments, so a cone with a custom count clones at 32.

I'll assign tz._HorizontalSegments before Create so the regenerated mesh uses the right count. Using the field directly, not a property setter, probably avoids an extra regenerate. Tests should check that changing TopFactor immediately changes the generated geometry, and that a clone of a cone with a non-default segment count has the same count and matching geometry.